When several key or mouse events pile up before one frame, for example a fast typist or a replayed sequence, the host applies them all at once. The frame then only sees their net effect. Two presses of Backspace count as one, or as none. A Ctrl+P chord whose keys are released in the same batch may be missed. Each press should reach its own frame, in order, with the modifiers it had. The frame shown should also reflect what the input changed.

Right now RunUserFrame drains the whole relay into InputDevices before running the frame, and NewFrame clears Down/Up state at EndFrame. If Backspace goes down, up, down, up within one drain, the per-frame Down flag collapses. OnKeyDown fires at most once, or not at all if the device state ends released. A chord like LeftCtrl+P where Ctrl is released in the same batch likewise loses the "held" modifier by the time the GUI looks.

I'll give InputRelay a method that applies only what one frame should take. It dequeues until a press has been applied, then stops at the next press or key release. A key release is a stop point because a release after a press would erase the modifier the press depended on. Mouse button releases are allowed through, so a click released in the same frame still counts as pressed. Cursor moves just flow through. The rest stays queued, so the host keeps running frames while HasPendingInput is true. Splitting by hand in the host would be possible, but keeping it on the relay lets tests drive it directly.

Because a frame can run several passes, Down/Up must hold only for the first pass, or a second pass would act on the press again. So NewFrame moves from EndFrame into EndPass when CompletedPassesThisFrame is 0. I'll add a HasEvents flag, set by anything but cursor moves, and use it to request another pass. That way the displayed pass shows the change. The test queues Ctrl+P then two Backspace taps and loops frames. It checks one chord and two backspaces, and that the last pass drew the updated counts.